The boss-value label code in SwapBossItem uses misleading local names: the suffix is called "season" and the sign prefix is "firstCharcter" (misspelled). The code needs readable, consistent names so the "-20%" versus "2x" formatting is clear and matches the other manager UI code. Displayed text must stay the same.

In SwapBossItem, the boss value text is built from two locals. "firstCharcter" starts empty and becomes "-" for UpgradeCostBoost managers. "season" starts as "x" and becomes "%". The label is prefix + business.manager.Amount + suffix, so a cost boss reads "-20%" and the others read "2x". "season" says nothing about what the variable holds, and the other name is misspelled. HireManagerPopup builds the same label with different names again ("negative", "percentSuffix"). I'll rename to signPrefix and amountSuffix here and use the same names in HireManagerPopup, so both places read alike.

I'm leaving the formatting in each file instead of moving it into a shared helper. That keeps this a pure rename with no change in behaviour. Initial values, the UpgradeCostBoost condition, and the concatenation order all stay as they are. A test should check that an UpgradeCostBoost manager with Amount 20 renders "-20%" and that another type with Amount 2 renders "2x".